Tidy up two small spots in the decoration panel code. The centering debug log wraps part of its string concatenation in redundant parentheses. The group lookup declares an out variable named tryGetValue that nothing reads. Both cause analyzer and IDE warnings and make the code harder to read, so they should go without changing behavior.

In the delayed callback that centers the world map on the selected decoration, the log call builds "DecorationPanel" + p.x + " , " + p.y but puts an extra pair of parentheses around the first two operands. String concatenation is left-associative, so the grouping has no effect on the result. Dropping it gives the same message. Further down, the group loop checks whether decorationDataMapByType[type] contains selectId through TryGetValue and binds the result to tryGetValue. Only the boolean return is used to pick targetRectTransform, so the variable is dead.

I am keeping TryGetValue and discarding the value with out _, rather than switching to ContainsKey. ContainsKey would probably work as well, but I have not checked the dictionary's concrete type, and a discard changes nothing about the call. The comment's assumption that every type has an entry still holds. A missing key would still throw from the indexer. That is outside this cleanup. No test changes are needed. At most, I confirm the log text and the first-match selection behave as before.